The hazards tests are brittle. The obstacle test probes only 0.02 s on either side of each flip, so a small shift in when the scene starts or how time is stepped breaks it, even when the obstacle still behaves correctly. Its name also hides the real rule, which is that the flips alternate between half a second and one second. The laser test likewise checks the emitter's OFF state too close to the transition. I want both tests to state the intended timing clearly and to tolerate small timing jitter.

The current obstacle test opens the hazards scene and waits 0.46 s, expecting a collider. It then steps 0.02 s at a time around each edge: hidden just after about 0.47 s, collider again just after about 1.47 s, hidden again just after about 1.97 s. Each assertion sits a frame or two from a flip, so it tests frame alignment as much as behaviour. The laser test has the same weakness. After 0.98 s it waits another 0.5 s and expects EmitterTop to show anim=OFF, which is probably close to where the deactivate animation ends.

For the obstacle, I'll take the flips as nominally at 0.5, 1.5, 2 and 3 s. I'll sample twice in each of the three inner gaps between flips, and once before the first flip and once after the last, well away from the edges, using cumulative times of 0.28, 0.68, 1.38, 1.58, 1.88, 2.08, 2.88 and 3.08. I'll run everything in one Run.Scene call, split the output on the Obstacle line prefix, map each chunk to C for collider or H for hidden, and compare against "C H H C C H H C". That keeps the whole timeline in a single readable assertion. The split depends on the exact describer text "Obstacle (-4, -3) sprite=obstacle ", so if the obstacle's position or sprite changes, this test has to change too. I'll rename the test to say half a second, then one second.

For the laser, I'll move the OFF check from 0.5 s to 0.6 s after the first look, which gives more room past the transition. The next 0.5 s wait, which expects the beam and the trigger, stays as it is, so it now lands 0.1 s later overall. It still needs a look to confirm that point falls within the active phase.